Several database setup and maintenance paths misbehave. When the session factory is built, the choice between SQL Server, PostgreSQL and SQLite (SQLite path prefixing, init.sql and update.sql generation) does not reliably follow the NHibernate configuration actually being loaded, and the SQL Server init script may target the wrong database name. The update-script routine validates the schema without the configured credentials, so it fails on servers that need SQL login. Restoring a backup puts the data file under a file literally named ".mdf" rather than "<database>.mdf". All three should behave correctly so installs, upgrades and restores work.

When the session factory is built, the code chooses the SQLite connection-string rewrite and the init/update script branch using the IsSqlServer, IsPgSqlServer and IsSQLLite properties. The SQL Server branch also passes DatabaseName into GenerateResetInitSQL. These properties are evaluated at a moment when the object is only partly set up, since _instance is assigned just before the try block. So they probably read state that does not yet reflect the nHibernateConfiguration in hand, or that can disagree with it. The configuration already carries the answer in its "connection.driver_class" property, and the connection string carries the catalog. I want this method to decide from the configuration alone.

I'll read the driver class with TryGetValue. NpgsqlDriver means PostgreSQL, SQLite20Driver means SQLite, and anything else, including a missing key that leaves the value null, means SQL Server. That default keeps SQL Server as the fallback, which fits the existing ordering where SQL Server is the first branch. I compute these flags once, before the SQLite "Data Source=" rewrite, and reuse them for the three script branches. The SQLite test and the branch dispatch then cannot drift apart.

For the SQL Server init script I take the database name from the connection string with SqlConnectionStringBuilder.InitialCatalog, instead of DatabaseName. This keeps the script consistent with the database the factory actually opens. If the string has no catalog, InitialCatalog is empty. If the string cannot be parsed, the builder throws, but that happens inside the existing try, so it goes through the same handling as other script failures. I could instead fix IsSqlServer and DatabaseName themselves. Other code probably depends on them, though, and changing their timing is riskier than making this one method independent of them.

UpdateSQL calls ValidateDomain with null for both user and password. Against a server that requires SQL authentication, that validation cannot connect as the configured user. GetConnectionElements already provides the user ID and password through out parameters, so I call it and pass both values on. I still need to check what it returns under integrated security. Null or empty values should keep ValidateDomain on the same path it follows today.

In the restore routine, Path.Combine(mdfFileName, ".mdf") treats ".mdf" as another path segment. The data file therefore lands as a file named ".mdf" in the PrimaryFilePath folder. The right target is Path.Combine(mdfFileName, dataBase + ".mdf"), and I'll reword the comment so it describes the correct behaviour. The log file relocation already uses ldfFileName directly, so I leave it alone. The code still maps logical files by position, taking row 0 of ReadFileList as data and row 1 as log. That positional assumption is outside this fix.

Tests should cover several cases. A configuration with NpgsqlDriver should take the PostgreSQL branch and leave the connection string unprefixed. One with SQLite20Driver should get the configuration folder prepended after "Data Source=" and take the SQLite branch. A configuration with another driver class, or with none, should take the SQL Server branch, and GenerateResetInitSQL should receive the Initial Catalog from the connection string. UpdateSQL should pass the credentials from GetConnectionElements to ValidateDomain. The restore relocation should point the data file at the folder joined with the database name plus ".mdf".